Opening the serial port fails for ports named COM10 and above, because the name is passed in a form Windows only accepts for low-numbered ports. A failed configuration also leaves the port open and locked. Every port name should work, and failures should release the port.

Right now the port is opened by passing the port name with a colon appended to CreateFile, so "COM3" becomes "COM3:". That legacy DOS-device form resolves only for COM1 through COM9. Higher numbers, which USB-serial adapters often get, fail and never reach OPEN_EXISTING's device check. The documented fix is to open through the device namespace, so I'm building the path as "\\.\" plus the port name. It works for every COM number, including low ones, so there's no need to branch on the number. A test should check that COM3 and a COM1x port both open.

Second, if configuration fails after CreateFile succeeds, the code throws ApplicationException but leaves a_oHandle open. Because share mode is 0, the port stays exclusively held and a retry fails. I'll call close() right after GetLastError, so the error code isn't overwritten. I still need to confirm that close() tolerates this partially set-up state.